On Mono, opening the registration form freezes for about a minute before it shows, and then the initial look-ups fail with a timeout error. The form should load its server master data and registered details promptly on Mono, just as it does on Windows.

When the form loads, FrmRegister_Load calls m_Info.Initialize(), which probably makes synchronous WCF calls to the server. This runs on the UI thread, so SynchronizationContext.Current is the WinForms context. On Mono the WCF client can post a call's completion back to that context. But the UI thread is blocked inside the waiting call, so the completion never runs, and the call hangs until its 1-minute timeout. BraleVio installs no context.

I could move the look-ups to a background thread. That would mean reworking the load flow and marshalling the results back before filling lblItemNo and the other fields. It is simpler to clear the context with SetSynchronizationContext(Nothing) for the duration of Initialize and restore it in a Finally. The Finally matters because the Catch shows a message box, queues Close through BeginInvoke and returns. The context must be back in place on that path too, and for every later UI operation. A test should check that the form loads without delay on Mono, and that the error path still closes the form.